Setting up a workspace can only start from a built-in preset, a saved preset, or a preset file. The Copilot hand-off exists but is not offered as a choice, and when it is reached it gives the agent an empty document to start from. Finishing from that step does not use what the agent produced. I want a fourth choice, "With an Agent", behind a clear confirmation that explains what Copilot is, what it needs, and that it builds a preset for review rather than chatting. Finish should then create the workspace from the preset the agent returned, once that preset checks out.

Today the setup dialog lists three starting choices. Built In sets `presetOption` to 3, Saved sets it to 2, and From a File sets it to 1. Option 0 already has its own branch in the Finish handler after step 2 is revalidated. `GoToCopilot` also exists: it sets `startingPoint`, renews `startingPointKey`, and flips `isGoingToAgentStep`. But it opens `() => new MemoryStream()`, so the agent starts from nothing even though the source is labelled `PresetSource.GeneralTimeTracking`. Finish also has no idea the agent step exists. It falls into the ordinary option-0 path and ignores `agentPreset`.

The starting point should match its label. I'll have `Open` return the embedded General Time Tracking preset from the assembly's manifest resources, built with the existing `BuiltInPresetPrefix`. That is the same naming the Built In choice relies on, so I don't need a second copy of the file or a new lookup. The resource name is a string, so it is only checked when the stream is fetched. A test should confirm the stream is non-null and parses.

For Finish, I'll add a guard ahead of the existing option-0 branch that applies only when `presetOption is 0 && isGoingToAgentStep`. If `agentPreset` holds a value, the dialog closes with a `SetupWorkspaceDialogResult` whose `OpenPreset` wraps a fresh `MemoryStream` over `preset.Bytes.ToArray()`, along with `personName`. Copying on every call means each caller gets its own independent stream rather than a shared one. If there is no preset yet, Finish just returns and the dialog stays open. `AgentSetupConversation` raises `PresetChanged` only for a preset with no faults, so `agentPreset` should only ever hold a preset that checked out. I still need to check that the parent's handler assigns `agentPreset` from that event. I'm keeping the guard in front, not folding it into the option-0 branch, so that option 0 outside the agent step keeps its current behaviour.

The new list entry uses the SmartToy icon, with the title "With an Agent" and the subtitle "Have an AI agent build a preset". It selects option 0, like the others select theirs. Entering Copilot goes through a confirmation built with `DialogService.ShowMessageBox`. The body is Markdown rendered through `MarkdownRendering.Pipeline`. It says this is a preview that can be turned off under the Copilot category in Settings. It says Copilot builds and hands back a preset rather than answering questions. It says AI Services, sign-in and internet access are needed, and that web search is optional. It names the hint as the preset-building skill, which I'll keep in a constant so the wording in the dialog and whatever uses that name stay in step.

`ShowMessageBox` yields null when the box is dismissed. So I compare with `== true`, and only an explicit "Build it" calls `GoToCopilot`. "Keep it simple" and closing the box both leave the dialog as it was. This mirrors the `is not true` check in the support request flow elsewhere. The handler still has to be wired to a control in the component's markup, which I'll need to add there.

Tests should pin down several things. Dismissing or cancelling the confirmation must not set `isGoingToAgentStep`. Confirming must set it and provide a starting stream that is the built-in preset, not empty. Finish in the agent step without a preset must leave the dialog open. Finish with a preset must return bytes equal to the agent's, and opening the preset twice must give two independent streams. Finally, the existing option-0 path outside the agent step must behave as it does now.